When the launcher passes its arguments on to IMHandler.exe, any argument that contains spaces, such as a file path, gets split into several arguments in the child process. Every argument should reach the handler exactly as it was received, including embedded quotes and trailing backslashes.

Right now, when the handler executable exists, the loop over asArgs rebuilds one command-line string for ProcessStartInfo by joining the values with single spaces and no quoting. The child then re-tokenizes that string with the standard Windows command-line rules, so a value like a path under Program Files turns into two or more arguments. An embedded double quote is also taken as a quoting toggle instead of a literal character.

I'll wrap each argument in double quotes and escape it the way the usual Windows argv parser expects. Before any literal quote, the run of backslashes is doubled and the quote gets a backslash. A trailing run of backslashes is also doubled, so the closing quote I add stays a real delimiter. Plain wrapping without escaping would break on a path ending in a backslash. I'll do this with Regex inside the existing loop, which keeps the single-space joining and needs only the System.Text.RegularExpressions import. The comment above the loop has to change as well. An empty argument now goes through as "" and is kept instead of disappearing. A test should check round-tripping for values with spaces, embedded quotes, backslashes before quotes, trailing backslashes and empty strings.